When a run overview opens for a run recorded locally, the player's, spells' and party's stats should be rendered, and the player should be able to move between those stat panels in a fixed order. Today the overview only shows the notice for a run without local stats, and the stat panels navigator cannot be started from our side. Without this, local runs show no stats and cannot be navigated.

StatPanelsNavigator currently exposes only its pointer constructor, so nothing can start navigation over the panels the overview renders. The sibling panels are getting RenderStats wrappers, and RunRecordWithLocalStats is getting a constructor and getters, so the overview can fill each panel. What is left is a way to give the navigator its focus targets. The native Initialize takes an IEnumerable of Transform. I can't pass an arbitrary managed enumerable across, so I copy the elements into a List of Transform and pass that list's pointer, which the native side accepts as an IEnumerable. Copying in a foreach keeps the caller's order, which is what navigation relies on. An empty sequence gives an empty list, and a null sequence fails in the foreach before any native call.

I'm also adding a small nested Navigation class that collects Transforms in the order they are added and hands them back as FocusedTransforms. The overview can build the order with it and pass the result straight to Initialize. A test should render a local run, check that each panel's text fields are filled, and check that the navigator receives the panels in the order they were added. It should also check that an online run still shows the notice.